The back-office list of every seller's delivery templates pages itself in its own way, unlike the other listings such as reviews. Its filter must begin with "and" and use the table aliases d and u, while other lists take "" or a clause starting with "where" on the table's own columns. Its page links are built differently too. I want this list to follow the same conventions and page-link panel as the rest. It should still show the newest templates first, include each seller's UserName, and keep IsDisabled as a boolean.

Today GetAllDeliverType joins HLShop_DeliverType (alias d) to HL_User (alias u) and appends the caller's where after "where 1=1". It counts the rows and creates a Paging with a default page size of 15. It clamps the page index between 1 and the last page, then runs its own ROW_NUMBER query ordered by the given order or "d.TypeID desc". GetPagePanel calls paging.Links with "配送方式" and "个". Because all of this is hand-built, the filter convention and the page panel differ from lists such as Shop_Review. Those lists hand the table, key column, where, order and parameters to the shared Pagination and use ShowPagePanel with P_LinkHead.

I'll switch this class to Pagination, passing "HLShop_DeliverType" with key TypeID, and set P_Object to "个配送方式" so the panel reads as before. Pagination works on a single table, so I won't rewrite its query around a join. I'll get UserName through a correlated subquery in SQL_Fields. I'm setting SQL_CloseTablePre to false; what that flag controls still needs a look in Pagination, since the field list names HLShop_DeliverType directly. BitsAsBool on IsDisabled stays, and the paging field becomes a Pagination.

The contract changes. The where string must now be "" or start with "where", and it can only use HLShop_DeliverType columns. Filters on HL_User columns, or anything written with d. or u., will break. Every caller of GetAllDeliverType needs checking and rewriting, and the doc comment must say this. I still need to confirm three things in Pagination: that an empty order gives TypeID newest first, that a page past the end is clamped as before, and how a pageSize of 0 or less is handled. Tests should pin the UserName column being filled, or null for a missing user, and a where filter with parameters. They should also cover an out-of-range page, IsDisabled coming back as bool, and the panel text carrying the link head.